The manual-print dispatch loop is hard to read because its locals have cryptic abbreviated names such as `rs`, `prc`, `rsPName`, `dlgrc` and `ho`. The resume branch has to juggle the order being resumed, the printer it was bound to and the printer picked in the confirm dialog. With these names it is easy to mix up which printer a status message, reservation or claim refers to. Give these locals descriptive names so reviewers can follow the flow. Nothing visible to the user may change: same messages, same logs, same queue handling.

The loop first drains `_manualResumeQueue`. It takes the head entry, drops its printer reservation from `_manualResumePrinters`, and then branches. If the bound printer is gone, the order goes back to `ResumeOrder`. If the printer is not ready, a status line is set. Otherwise the confirm dialog opens through `ShowManualConfirm`, and the loop handles a deferred (minimised) dialog, a cancel, or a retarget-claim-launch sequence. Further down, the wait-queue path picks an order for the printer the user started and claims it. All of this works. The trouble is the names: `rs` is the resumed order, `prc` the printer it was bound to, `rsPName` that printer's name, `dlgrc` the printer the dialog returned, and `ho` the order handed to `started`.

The confusion matters most in the resume branch, where two printers are in play. `prc` and `dlgrc` look alike, yet they mean different things. The deferred path re-reserves `prc.Name`, the cancel message names `prc`, and the success path retargets to, claims on and reports `dlgrc`. A reviewer checking whether the right printer gets reserved or named has to decode each abbreviation.

I'll rename them after their roles. `rs` becomes `resumed`, `prc` becomes `bound` (matching `BoundPrinter`, `BoundPrinterName`, `BoundPrinterReady` and `BoundBusyReason`, which produce or test it), `rsPName` becomes `boundName`, `dlgrc` becomes `chosen` for the dialog's pick, and `ho` becomes `order`. Using "bound" ties the local to the helper family that already uses that word. "Chosen" makes the split between the original binding and the user's choice explicit at every use. I considered restructuring the branch or extracting helpers, but that would mix behaviour risk into what should be a rename.

Behaviour must stay exactly the same, including the ordering the nearby comments describe. The reservation is removed before the readiness check. A cancel leaves the order out of the queue. A deferred dialog reinserts at index 0, re-adds `bound.Name` and breaks. `PrintEngine.ResetCancel()` still runs before `ClaimOrder`. The `finally` that clears `_manualDialogOpen`, and the outer one that removes `pc.Name` from `_manualOffered`, are untouched. Every status string and `PrintEngine.LogLine` text stays character for character the same; only the identifiers spliced into them change. The trailing comment after `ResumeOrder` may shift in alignment, which is harmless.

The main risk is a name clash. C# forbids a local that shadows another local or parameter in an enclosing or sibling-overlapping scope. `order`, `bound`, `chosen` and `resumed` are common words, so I still need to check that the enclosing method has none of them already, for example a parameter or loop variable named `order`. The compiler will flag any conflict. No other file references these locals, so nothing else needs to change.

No new test is needed, since nothing observable changes. The existing manual-mode scenarios should still pass: a resume whose bound printer has vanished, a resume onto a busy printer, a dialog that is cancelled, deferred, or confirmed with a different printer, and the wait-queue path when `started` can't take the head order. Together these confirm the rename kept each status message and which printer is reserved, claimed and launched.